The About Us and Privacy Policy & Terms of Use screens open pages at a fixed, hard-coded server address. Other screens use different hard-coded hosts, so pointing the app at another server means hunting down every literal. All requests should follow the single configured server address.

Right now both menu handlers push a modal WebPage built from a complete literal URL. The same pattern appears elsewhere, with different hosts for sign-in, sign-out, reset password and some of the others. There is already a static App.ServerUrl, so I will build each URL as App.ServerUrl plus the path and drop the literals. I am not adding a per-page constant, because that would only scatter the duplication again. The path segment "staicpagescontent" looks misspelled, but the server routes it that way, so I keep it exactly as it is. The _tapCount reset after the push stays unchanged.

ServerUrl must not end in a slash, or every joined URL gets a double slash. Its initial value also still needs a look, because a null or empty value would produce broken relative URLs everywhere. The other call sites in the project, including the blob URI, move to the same base. A test should check that About and Privacy open App.ServerUrl plus the expected path, and that the URLs change when ServerUrl is changed.